An achievement's score-multiplier bonus on Dusty is removed using the achievement's current stage, not the stage in effect when the bonus was added. If the stage changes in between, the multiplier drifts. Removing the bonus should exactly undo what was added.

Right now ApplyBonus adds stage * ACHIEVEMENT_MULTIPLIER_BONUS to DustyScoreMultiplierComponent.scoreMultiplier, and UnApplyBonus subtracts stage * ACHIEVEMENT_MULTIPLIER_BONUS recomputed at removal time. Because stage probably derives from _progress and stageGoals, progress made while the bonus is active moves the stage. The subtraction then takes off more than was added, so scoreMultiplier ends up too low after apply/unapply cycles. I'll record the exact amount added in a private float field when applying, and subtract that stored value when unapplying. I prefer this to recomputing from the stage because the stored amount is what was actually applied.

I still need to check how ApplyBonus and UnApplyBonus are called. If apply can run twice without an unapply in between, the stored value gets overwritten and the earlier addition is never removed. A test should raise the stage between apply and unapply and assert that scoreMultiplier returns to its starting value.